Every stored procedure call in the data access layer passes its command timeout as a literal 300 seconds. The number is typed separately at each call site: the expense diary entries, specializations, documents, user profile groups, state shifts and more. There is no single place to read or change the timeout. Adjusting it for a slow database, or checking that all calls agree, means finding and editing dozens of copies by hand, and one can easily be missed. All of these calls should take their timeout from one shared value, and today's behaviour should stay the same.

Right now each data access method builds its SqlParameter array or list, or passes null, and calls SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery. The fourth argument to those calls is the literal 300. In the expense diary entry class this covers the find, save, save_sync, check_items_order, delete, find_for_Diary, update_Status and approve calls. It also covers list_BudgetedExpenses, the T3003 target list and the T3008 payment type expense list. The same pattern repeats in the specialization, document, user profile group and state shift classes. It probably repeats in more data classes beyond these.

The problem is not a wrong value, because 300 is used consistently. The problem is that the value is duplicated. Nothing ties these copies together. A change to the timeout policy becomes a search-and-replace across the whole layer, and nothing flags a call that someone forgot to change. The calls and their numbers only agree by coincidence.

I want one named value, COMMAND_TIMEOUT, that every one of these call sites refers to by that unqualified name. The classes span more than one namespace, TelsaVio.Data.Sql with its Finance.ExpenseDiary sub-namespace and welvolor.dalnetix.Data.Sql with StateMachine. So the name has to resolve in all of them without a qualifier. Placing it where these data classes already share a common ancestor seems the natural fit, and that likely means a base data access class. I still need to confirm that every affected class actually derives from it. Other options are to read the value from configuration inside SqlHelper, or to give SqlHelper an overload without a timeout parameter. Both would change SqlHelper's signature or its hidden behaviour, and they touch more than I need. Keeping the explicit argument at each call keeps the calls readable and leaves SqlHelper alone. The value should stay 300 seconds so that no query times out sooner or later than it does today.

The replacement must be mechanical and must not change anything else. Some calls pass a List rather than an array, as getAllItemsAndValuesForGroup does. Some are written with no space before the number, or end in a stray double semicolon, as in the document class. I leave those quirks exactly as they are and only swap the literal. In the expense diary save, the Id is read back from the InputOutput parameter after the call, and that ordering must stay intact. The same goes for the places where the ExecuteNonQuery result overwrites a local counter. I should also check whether any call in the layer uses a timeout other than 300. That one would be a deliberate exception, and folding it into the shared value would silently change its behaviour. I should not touch it without a reason.

Beyond the classes I am editing, every other data class that calls SqlHelper with the literal needs the same treatment, or the duplication simply moves rather than disappearing. A project-wide search for SqlHelper calls still ending in a bare 300 is how I make sure none are left behind. The shared definition must also compile in every place it is used. That means checking that its accessibility reaches the subclasses in both root namespaces.

For testing, behaviour should be identical. A small test that the shared timeout equals 300 protects against an accidental change to the default. Beyond that, the existing data access tests for find, save, list and delete should pass unchanged. A source check that no SqlHelper.ExecuteDataset or ExecuteNonQuery call in the data layer still passes a numeric literal as its timeout would also stop the duplication from creeping back in.